In the Chop Shop, the top bar's back button gives no way back to the menu. Tapping it should keep the bots placed in the slots, release the chop shop's pooled bots, and only then load the menu scene. Otherwise the player is stuck, or loses edits.

The slot handler already enables and disables the back button: it switches BackButtonCollider off and greys out TopBarBackButton. Nothing runs when the button is tapped, though. Leaving the chop shop has to do three things in a fixed order. First the slots' bots get saved with the existing SaveBotData coroutine. Then ChopShop3DSceneHandler.Get.OnSceneUnload releases the pooled bots. Only after both does HakitsuManager.Get.LoadLevelAsync(Scene.Menu) load the menu. Starting all three together could let the scene change before the save or the cleanup finishes. So I'll make the handler an IEnumerator that yields on each step in turn.

The scene sends the tap as a message, so the method can stay private. I still need to check that the scene's wiring calls OnBackButtonClicked and starts it as a coroutine. This fits with the Dojo, Chop Shop and market place menus now loading their own scenes. A test should check that saving and unloading both finish before the menu loads.